Another version of the catalog and endpoint clients reads and writes enum names these contracts don't know. It uses "Single"/"Multiple" for column selector modes, and it has extra endpoint parameter sources such as form fields, cookies and cache keys. Payloads from that client fail to deserialize or lose meaning. The contracts should accept and round-trip those names.

Today ColumnSelectorParameterMode has only SingleColumnSelector and MultipleColumnSelector. The endpoint parameter source enum stops at RequestIdentity. Any name-based serialization of the other client's values "Single", "Multiple", or its extra sources has nothing to bind to. The cause is naming drift plus a few sources that exist only on the other side. Renaming the existing members would break current callers and stored data. So for the column selector I alias the new names onto the same underlying values, with matching descriptions. The genuinely new sources (HttpRequestFormField, HttpRequestCookieValue, KeyInTheRequestParameter, CacheKey) go after the last member, which keeps existing implicit numeric values unchanged.

One edge case is that aliases share a value. Enum.ToString and some serializers may then emit either name for that value, so output naming needs a look. Switch statements over these enums may also need cases for the new sources. Tests should pin that "Single" and "SingleColumnSelector" parse to the same value, that the existing sources keep their numbers, and that each new source round-trips by name.